The method that builds the tag FrameModel keeps its frame variable typed as FrameBase. Every time it sets the text it has to cast back to FrameText. The same redundant-cast clutter appears elsewhere in the library. I want these spots cleaned up so the code reads plainly, with no change in behaviour.

Today the method declares tLead as FrameBase and assigns it a new FrameText for TPE1, TIT2, TCOP and TLEN. It adds each one to temp.Frames and then writes Text through an "as FrameText" cast. That cast can never yield null here, because every assignment is a FrameText. It only exists because the local is declared too broadly. Declaring tLead as FrameText removes all four casts. It still adds fine to Frames, probably because that collection takes FrameBase, so I should confirm FrameText derives from it.

I'm not adding a helper that creates and adds a frame, even though the repetition invites one. This is a readability pass, not a restructure. The same sweep covers other files: the int cast on Get_Numeric_Setting, the ArrayList and BinaryWriter casts, and CompareTo(0) == 0 becoming == 0. Each of these needs the declared types checked so that semantics don't shift. A test should assert the four frames, in order, with the author, title, copyright and millisecond strings.